The fax-agent admin screens cannot list every agent (active or not). They also cannot list an agent's licensed ports, unlicensed ports or ports that belong to no port group, or the ports of one port group. Without these dropdown and lookup lists, administrators cannot manage agents, port licensing and port groups.

The RetrieveTypes enum is the key the data layer switches on to return (ID, label) lists. Today it has ActiveFaxAgentList, GetFaxAgentsByDomainIdLAN, FaxAgentAll, PortGroupTextId and FaxPorts. It has no values for the new agent and port lists the admin pages need. So I am adding FaxAgents, GetLicChannelLstByAgent, GetUnLicChannelLstByAgent, GetPGUnassignedPorts and GetPGPortIDs. I place them next to the existing fax-agent entries. I use the names the callers probably already ask for, not new ones. FaxAgents lists agents active or not, the same result as FaxAgentAll, so the retrieval code has to treat both the same way.

The enum alone does nothing. The switch in the retrieval code needs a case for each new value. The licensed and unlicensed lists can share one query that differs only by the xIsLicensed flag. GetPGPortIDs takes the group ID as its filter, so a null filter has to be handled. Tests should check that FaxAgents returns inactive agents, that the licensed and unlicensed lists split an agent's ports between them, and that a port that joins a group drops out of the unassigned list.